Starting the snake/spiral ordering from a corner of the map leaves some cells out. Also, a step off the left or right edge can wrap into the next row. Every cell should be visited exactly once wherever the spiral starts. A test should guard against gaps or repeats.

Right now GetSnakeOrder grows its spiral arms with a loop bounded by i < dimensions + 1. That is enough when the spiral starts near the centre. From a corner, the arms need to reach across the whole grid, so the walk stops before the far cells are covered. The bounds check also looks only at the flat index from CoordinatesToIndex. An x that has stepped off one edge while y is still valid maps to a legal index in the neighbouring row. That cell then gets added early, and probably again later.

I'll let the arm lengths run while i < 2 * dimensions and range-check x and y separately instead of the flat index. Simply clamping the index would still hide the wrap. Once the check is per axis, steps outside the grid are harmless, so the longer arms cost only extra skipped steps.

The test starts at (0, 0) on a 4-wide map and passes GetOuterSlots(4) as the outer-slot list. With the water flag false, outer slots are kept (the code checks !makeOuterSlotsWater), so it sorts the result and expects exactly 0..15. That pins down both missing cells and duplicates.